Starting a new game drops the player into the start room with no creature and no introduction. The operation tutorial and the capture tip only run if something else triggers them. A fresh save should begin with one starting creature at level 5, whose kind is configurable on the start object. Once the player is in the start room, the main screen's operation tutorial should open. After the player pages through it, the capture tip for that first creature should appear. Loaded saves should behave as before.

Right now `GameStart.Start` checks `DataManager.I.HasData(0)`. If a save exists it loads it. Otherwise it calls `SetDefaultData` and `InitConfig`. Either way it calls `TransferManager.Instance.EnterCurrData(null)`. A new save therefore has an empty creature list, and nothing opens the tutorial. The test currently has to add a 10001 creature itself and load the UIOperationTutorial and Open_Operation_tutorial scenes by hand.

I'll turn the check into a `newGame` flag. In the default-data branch I add `PokemonData.Create(firstPokemon, 5)` to `currData.pokemons`, with `firstPokemon` exposed as a public field so it can be set per scene. For a new game, `EnterCurrData` gets a callback that loads the UIOperationTutorial bundle. It registers that panel through `GameUIControl.Instance.AddPanel`, then loads the Open_Operation_tutorial opener. The opener probably runs the tutorial and shows the capture tip afterwards. Opening the tutorial from the transfer callback, rather than straight after `EnterCurrData`, is the point: the panel should only appear once the player actually stands in the start room. Loaded games keep passing null, so they never see the tutorial again.

Since every fresh boot now has a creature, the item, mission and battle test helpers have to clear `pokemons` before adding their own. Otherwise they would find an extra first entry. The map test should check that slot 0 is hashId 10001 and that the tutorial shows page 0 and it is active. It should then click `btnNext` through all pages, check that both the panel and the opener are gone, and check that the capture tip holds a copy of the first creature.